The boolean accessors and the protected Is*Impl methods on the Il2CppSystem Type wrapper are full of clutter that makes the file harder to read and review. Each return casts the unboxed pointer through void* before casting it to bool*, which does nothing. The Impl methods also declare a null IntPtr* args local only to cast it to void** and pass it to il2cpp_runtime_invoke. I want these members to read as plainly as the simpler getters, with behaviour left exactly as it is, so that later diffs against this file show only real changes.

Each boolean member of Type works the same way. It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, either used directly or resolved through il2cpp_object_get_virtual_method. It passes the native this pointer, then raises any exception, and finally dereferences the unboxed result as a bool. The dereference is written as *(bool*)(void*)IL2CPP.il2cpp_object_unbox(result). I read the unbox call as returning a raw pointer here, because a direct (bool*) cast is enough to produce the same value. The void* hop adds no meaning, so the cast can go straight to bool*.

The three protected methods IsArrayImpl, IsByRefImpl and IsPointerImpl carry a second redundancy. Each declares IntPtr* args = null and passes (void**)args as the argument array. That is just a null pointer in disguise. The neighbouring getters already pass a literal null in the same parameter position, so these methods can do the same and drop the local. The method takes no parameters, so the runtime never reads an argument array either way. Passing null keeps the behaviour identical.

I want to limit this to mechanical simplification and leave out anything bigger. One option would be a shared helper that invokes and unboxes a bool. It would remove the repetition entirely, but it changes how every member is structured and would make the file drift from the pattern the other members follow. Another option would be to keep args and only drop the void** cast. That gains little, and it leaves the Impl methods looking different from the getters for no reason. Matching the simpler existing form is the smallest consistent choice.

A few things must stay exactly as they are. The leading IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call in the Impl methods, whose result is discarded, is still the null check on this, so it stays. The virtual dispatch through il2cpp_object_get_virtual_method stays wherever it is used now. So does the direct method info pointer used by IsNested and by the Final getters such as IsArray, IsByRef, IsPointer and HasElementType. Exception handling stays the same too, with RaiseExceptionIfNecessary still called before the unbox. The cleanup applies to IsNested, IsArray, IsByRef, IsPointer, IsConstructedGenericType, IsGenericParameter, IsGenericMethodParameter, IsGenericType, IsGenericTypeDefinition, IsSZArray, IsVariableBoundArray, IsByRefLike and HasElementType, plus the three Impl methods. Other members of the file that return other value types may use the same void* pattern. Whether they should be tidied the same way still needs a look, but I'll keep this pass to the boolean members for now.

On edge cases, the only way the simpler cast could compile differently is if il2cpp_object_unbox returned IntPtr rather than a pointer type. In that case the direct (bool*) cast would need an explicit conversion. I should confirm its signature before relying on it, though the shortened form appearing uniformly suggests it already returns a pointer. Passing null instead of a typed null pointer cannot change overload resolution unless il2cpp_runtime_invoke has several overloads that could accept a null third argument. That is worth a quick check as well.

For testing, no behaviour should change. The checks should confirm that the file still compiles in an unsafe context. They should also confirm that calling each property and Impl method on a real type returns the same booleans as before. For example, IsArray should be true for an array type, IsPointer false for a class, and IsGenericTypeDefinition true for an open generic. An abstract Impl method called through a concrete runtime type should still dispatch virtually and not fail because of the null argument array.